The emote catalog tests are order-dependent. If another test has already loaded the global emote sets without the fake web handler, the catalog test sees those cached sets instead of its own fake data, and it can fail or pass by chance. Each run should start from the controlled data alone.

The CatalogData helper installs a FakeHandler into the static HttpClient "client" on EmoteCatalog and then serves canned room and set JSON. EmoteCatalog also keeps global sets in a static, private "globals" field. Once filled, that field probably short-circuits later loads. So when an earlier test, perhaps one of the new window tests driving an Overlay, has populated globals through a real or different handler, the catalog test never asks the fake handler for them. The result depends on which test happens to run first.

The fix is for CatalogData to reset globals to null by reflection right after it swaps the handler in. Then the next lookup goes through the fake handler. I would rather do this from the test side than add a reset method to EmoteCatalog only for tests. It matches how the helper already reaches the private client. The field name is hard-coded, so a rename would break it at runtime with a null field and not at compile time. I still need to check that null is the "not loaded" state EmoteCatalog expects. A test should show that the global sets come from the fake data whatever has run before.